The test and the example reach the biz-name service through the IcodBizNameService interface. The test then casts back to the concrete class to call SelectAllData. Callers should use the concrete codBizNameService for everything, including DeleteDataByKeys, with no interface variable and no cast.

Right now the DeleteDataByKeys test builds the service via NewService but stores it in an IcodBizNameService variable. To check the remaining rows it casts back with ((codBizNameService)_service).SelectAllData(). The example does the same thing in another form: it copies _service into an _iService interface variable only to call DeleteDataByKeys. That split suggests DeleteDataByKeys was reached through the interface. It probably should sit on the concrete service, which callers already use for everything else. I still need to confirm that codBizNameService exposes DeleteDataByKeys publicly and that NewService returns that type.

I type the test variable as codBizNameService, drop the cast, and remove the using for codBizNameT.Interface.Service. The example gets the same treatment: the extra variable goes and the call is made on _service directly. I am not adding another cast or wrapper, because the point is a single direct route to the service. The test should still pin down three things: deleting ("B01", 2) returns 1, an empty biz code throws ArgumentNullException, and only B01/1 and C01/2 remain afterwards.